The Deconstruct Opening Frame component in Grasshopper declares Name, Width and Depth outputs but never fills them, so a frame wired into it yields nothing. It should report the frame's name, width and depth, so frames can be inspected and rebuilt like other opening parts.

The component registers three outputs (Name, Width, Depth) but has no SolveInstance body that reads the incoming frame, so the outputs stay empty. I'm adding a SolveInstance in the same shape the sibling deconstruct components use. It reads input 0 into a GhVaOpeningFrame through GetDataComponent and returns early if that fails. It then writes frame.Name with SetDataString and the "Width" and "Depth" values with SetDataNumber. This needs a using for VisualARQ.Grasshopper.Types so the frame type resolves.

Using the shared helpers keeps unit handling and output conventions the same across components. Calling DA.SetData directly would probably skip whatever conversion SetDataNumber does. Both numbers fall back to 0.0 when the value is missing. The door frame, by contrast, falls back to -1 for Depth, meaning "adjust to wall". The opening frame's Depth output carries no such meaning, so 0.0 fits it. A test should pin down that a frame built by the construct component, with some width and depth, round-trips to the same name, width and depth through this component.